The countdown timer and particle emitter types expose plain state through parameterless methods: Sampler(), IsExpired(), IsRunning(), Remaining(), IsActive(), and setter-style calls such as Position(...) and Scale(...). Callers across the wagon classes read as if these had side effects or did work, which they do not. The wanted outcome is that these values read and write as C# properties, so wagon code is easier to read and follow. Timer and emitter behaviour stays the same.

In the light wagon, Initialize takes the lamp sender with burnTimer.Sampler(). The per-frame logic checks burnTimer.IsExpired() and burnTimer.IsRunning(), and then lightTimer.IsExpired(). The thrust/flicker path compares burnTimer.Remaining() against 5f. All of these are state reads that are shaped as calls. The timer type is probably being turned into properties, so every call site has to drop its parentheses in the same change or the build breaks. That covers this wagon, the dynamite wagons (Fuse, fuseTimer), and the converter wagon's feedTimer, dropTimer and conversionTimer. The emitter's IsActive, Position and Scale change there too.

I am converting the members in place rather than adding property aliases next to the old methods. Keeping both would leave two spellings for the same state. One place needs care. The dynamite wagon calls Fuse.Remaining() as a bare statement, and a bare property read is not a valid C# statement, so it becomes a discard assignment to keep it compiling without changing behaviour. In this file, the child-adding call also moves from Add to AddChild when spawning EffectSprite. This probably follows a rename on the scene-object base that other files pick up too, and that still needs a check across the project.

The logic itself does not change. The expired-then-restart order on burnTimer stays, as do the boosted double ApplyState on lightTimer and the flicker threshold of under 5 seconds with one child left. A test should pin that these paths behave exactly as before. The light fires when lightTimer expires. A spent block stops burnTimer so a new block can restart it. The intensity flickers only when Children.Count == 1 and the remaining time is below 5f.